When a process fails to start because of insufficient permissions on Linux or macOS, the helper does not produce the friendly "Access Denied" error that Windows users get. Users on those platforms should get the same clear, consistent error explaining that the process could not be started.

The process-start helper catches the exception from starting a process and inspects winException.NativeErrorCode. It compares that code against Windows error numbers, ERROR_FILE_NOT_FOUND (2) and ERROR_ACCESS_DENIED (5). When the code is 5, it wraps the failure in an ApplicationException reading "Access Denied : Unable to start the process ...". On Linux and macOS, .NET reports the POSIX errno, and a permission failure comes through as EACCES, which is 13, so the check never matches. Those users then miss the friendly message.

I plan to add an EACCES constant and compare against ERROR_ACCESS_DENIED or EACCES depending on OperatingSystem.IsWindows(). Checking for either value on every platform would be simpler, but 13 has a different meaning on Windows, so I keep the comparison tied to the platform. The file-not-found branch probably has the same issue, since ENOENT is also 2 and may happen to match, but it still needs a look. A test should pin down that starting a non-executable file on Unix raises the "Access Denied" ApplicationException with the original exception as its inner exception.